When the wire settings dialog is applied with an empty wire list, it crashes. It assumes there is at least one wire so it can redraw that wire's document. Applying with no wires should do nothing and finish quietly, and the sibling dialog has the same fault.

Apply runs over WireDefs, marks each changed wire, and then redraws once through WireDefs[0]?.Id.Object()?.Document.Views.Redraw(). The null-conditionals cover a missing wire entry and an object that can no longer be found. They do not cover an empty list, because indexing position 0 of an empty IList throws before any null check is reached. The doc comment on WireDefs even states the requirement that the list hold at least one wire. I'll switch to FirstOrDefault(), which yields null on an empty list so the existing chain just skips the redraw. That is smaller than an explicit Count guard and keeps the single-redraw assumption that all wires share the first wire's document.

The file probably needs a System.Linq using if it lacks one. I'll update the WireDefs comment and the inline comment. The other dialog with the identical redraw line gets the same fix. A test should apply with an empty list and expect no exception and no redraw, and apply with one wire and expect its document to be redrawn.